Several Start methods first store a GameObject.Find result in a throwaway local and only then call GetComponent on it. A few Instantiate results and copied ints are also never used. This clutters the scripts. We want them cleaned up with no change in behaviour.

In CtrScore.Start the code finds "ParInfoGold", keeps it in a local obj, and reads ParticleSceen from it into actiParti. The local is not used anywhere else. The doc comment already notes that a missing object gives null and GetComponent throws. I'll chain the call as GameObject.Find("ParInfoGold").GetComponent<ParticleSceen>(). It throws in the same case, so nothing changes at runtime. I'll reword the comment so it says Find returns null instead of talking about obj.

The same pattern shows up in CtrWepon, InCityEmemy, AiBoss, XoDich and TileManager_tha, so I'll inline those too. Gun_Rocket has an unused Find of "PlayerWipe", and I'll drop it. Its Find call goes away with it, so I'm assuming a lookup with no effect, which is probably true. Some Instantiate results are assigned to variables that are never read, in ememy and Ai_BossSamacIII. Some ints are copied only to be passed on, in CtrWepon and AddBossFire. I'll remove both kinds. Adding null guards would change behaviour, so I'm leaving them out. A check only needs to show that the same components get assigned and that a missing object still throws as before.